Across the proxy projects, many source files carry using directives for namespaces they no longer reference. The clutter hides real dependencies, triggers unused-using warnings, and makes the files harder to read and refactor. Each file should import only what it actually uses, with no change in behaviour.

This file imports Cyretix.As.Oib.Monitoring.Common.Proxy, Cyretix.As.Oib.Monitoring.Proxy.Utilities and Cyretix.As.Oib.WS.Eventing.Contracts.Service.Contracts. I believe nothing in the file refers to a type from any of them. The remaining imports for logging, common utilities, the monitoring base and event args, and the eventing data, message and service namespaces stay, and so does the Timer alias to System.Timers.Timer. The same kind of leftover imports shows up across the SiplacePro proxy business objects and the architecture objects, so I'm treating this as one sweep rather than a single-file fix. I'm removing the directives by hand, file by file, instead of running a blanket reformat, so unrelated ordering and formatting stay untouched.

The risk is extension methods or attributes resolved only through a namespace import. Those don't look like direct references, so dropping that import breaks the build in a way that is easy to miss. Aliases need checking against their uses too. The real test is that every affected project still compiles and that existing tests pass unchanged.